The code that builds output channels and loads smart windows carries some clutter that hides what it really does. The horizontal pixel pitch is first worked out from screen width and resolution, and then that value is thrown away in favour of the monitor's dot pitch. Several values are also cast to the type they already have. Readers can easily think the width-based pitch matters, or that the casts change something. Please tidy this code so that each value is set once, directly, with no needless conversions. Behaviour must stay exactly the same.

When an output channel is built, `hpixel` is set to `(double)mon.screenWidth / mon.resolutionWidth` and then, on the next statement, set to `mon.dotPitch`. The first value is never read, so `pix_hsize` and `pix_vsize` always come from the dot pitch. The division is a double division, so even a zero `resolutionWidth` would give infinity or NaN rather than throw. That means dropping it cannot change what the code does. It is just dead code that suggests a fallback which never happens. I'll make the dot pitch the only source and keep the comment saying the vertical pitch mirrors the horizontal one, since that is still true.

The rest is redundant casts. `wid` is declared `uint` and then cast to `uint` before it goes into `item.WinId`. `devIds` is a `List<uint>`, so `devIds[0]` is already `uint`. `truewin.pix_hsize_h` is set from an `(int)` expression, so it is probably an `int` field, and copying it into `pix_vsize_h` needs no cast. I should confirm that field type before I drop the cast, because if it were a floating type the cast would truncate. The `(double)` wrappers on `HexPhysicalPos2double` look redundant given the method name, but I'll check its return type too. For `zeroPt.x` and `zeroPt.y`, going to `p_hpos_f`/`p_vpos_f` relies on implicit widening. That is fine for an integer or double coordinate, but it would not compile if the coordinate were something like a decimal. The compiler will tell me either way.

I'm not going to reorder or restructure anything else here. That includes the odd indentation of the `win_full` line and the rule that a window is added to `m_smartWindowList` only when `GetLinkedDevicesList` succeeds, with its `devId` then replaced by the first linked device. The goal is purely to make the code state its intent. Touching behaviour in the same change would make it harder to review. Nothing outside these methods needs to change, because every field keeps the same value and type.

For verification, it's enough for a test to pin down that a channel built from a monitor gets `pix_hsize` and `pix_vsize` equal to `dotPitch`, no matter what `screenWidth` or `resolutionWidth` hold. A parsed smart window should keep the same start/end positions, have `pix_vsize_h` equal to `pix_hsize_h`, and end up with `devId` set to the first linked device. Beyond that, a clean build with no new warnings is the main check.